Enemy perk lists and perk checks use bare numbers like 10, 8 or 22. That makes it hard to tell which ability a monster can roll or which branch a check guards, and easy to pick the wrong id. Perks should be referenced by readable names, with no change in behaviour.

DragonBehaviour.Start fills availablePerks with the literals 10, 8, 6, 1, 14, 16, 19, 21, 22. EnemyBehaviour tests perks the same way, for example HasPerk(8) for regeneration, HasPerk(10) for unlimited sight range, and HasPerk(22) for trap rage. Rat and Skeleton follow the same pattern. Nothing ties a number to its meaning except scattered comments such as "Perk 10 lets the monster…". I am switching every site to named constants on PerkHelper in the same pass: the base class checks and all three subclasses.

The one real risk is a name mapped to the wrong id. I want 10 SHARP_EYED, 8 REGENERATION, 6 DOT_BLEED, 1 RAGE, 14 THROWBACK, 16 SLOW_DOWN, 19 UNSTOPABLE, 21 SMART_GUY and 22 TRAP_HATER. The order of the Dragon array stays as it is in case selection depends on position. The constants must stay plain ints, because availablePerks is still an int[]. A test should pin each PerkHelper constant to its current number so the dragon's perk pool comes out identical. Any code outside these files that still uses literals needs a look.